The two DamageFacility console commands in the geoscape view modules no longer compile. They declare their local as GeoscapeViewContext, but geolevel.View is now the geoscape view type. The commands should build again and keep damaging facilities and toggling power as before.

Both DamageFacility overloads take GeoLevelController._ConsoleGetLevelController() and store geolevel.View in a local typed as GeoscapeViewContext. The view layer is being reworked around GeoscapeView, and that is what geolevel.View returns now, so the local's declared type is stale. The coordinate overload uses only geolevel.View.GeoscapeModules.BaseLayoutModule directly. The toggle overload sets view.GeoscapeModules.BaseLayoutModule.CanTogglePower, so the new type must still expose GeoscapeModules. That probably holds, but I'll confirm it. I'll change only the declared type and leave the logic alone. Using var would also work, but explicit types match this file's style.

Other call sites change in step with this, such as the renamed SelectActorCameraChaseMode values. Any remaining GeoscapeViewContext references still need a look. To test, run both console commands: a damaged tile at (x, y) should lose integrity, and CanTogglePower should follow the bool.